The battle tests do not cover the items that stun. Entangling Roots and the Thunder Bomb are never used in a test, and neither are Pilgrim Boots. Each of these now has behaviour the host has to support: a stunned enemy must stand still and then recover, and the boots raise movement speed for every hero. Each needs a test that fails if that behaviour is missing. The skill-slot test also needs to match the slot each skill now sits in. Many tests repeat the same setup for owned items, and that setup should be shared.

Today each item test builds its own profile. It creates a dictionary, sets an `ITEM_QUANTITY_PREFIX` key to 1 for each item and calls `StartMatch`. The Void Orb test goes further: it moves the hero 8 units forward, puts the first enemy hero in front of it with `EnemyBefore` and waits two frames. I am about to add another test with exactly that shape, so I will pull the shared code into two helpers. `OwningItems` builds the profile and starts the match. `EnemyBeforeOwner` also does the moving and holding, and returns the enemy. The five-slot store test and the test for items of each kind will use `OwningItems` as well. That keeps the setup in one place, rather than adding a fifth copy of the loop.

The new test covers the stunning items. The host now sets `StunTarget` and `stunDuration` on an effect from the skill data. The unit's Stun state should clear its chase target and leave Stun once `stunTime` has passed. So I will own Entangling Roots and the Thunder Bomb, tap the first item slot at 697,243 and then touch the enemy. Half a second later the enemy should have lost exactly 15 health and be in "Stun". Four seconds after that it must no longer be stunned, which proves the state actually ends and does not trap the unit.

The second half of the test covers the Thunder Bomb. I tap the next slot at 755,243 and aim one unit beside the enemy. The enemy should lose 25 health and be stunned. A second later it should be more than 1.5 from the point of impact, which shows the bomb also pushes it away.

Adding Pilgrim Boots to the heal and buff test changes the slot positions. The boots take the place after Troll Heart. Healing Totem therefore moves from 813 to 870, and Sacred Spring from 870 to 928. I will make the wait after the totem 1.1 seconds, so the first heal has landed before the assertion and the check is not right on the edge of the timing. The test already checks that every hero of the team has 50 in `hpMaxBuff`. Next to that I will check `movementBuff` is 1 for all three heroes, so the passive is shown to reach allies as well as its owner. The test name will change to mention the boots and speed.

The skill-slot test currently expects the damage buff from slot 2 and the targeted 80-damage hit from slot 4, with `skillState[3]` in cooldown. The hero's skills now sit in a different order. I am fairly sure the buff is now in slot 4 and the targeted hit in slot 2, so I will swap the touches and check `skillState[1]` instead. I still need to confirm that the host's skill data gives this order and that it matches the game.

The pieces these tests should pin down are the exact damage numbers, the stun starting and ending, the knockback distance, and the movement buff on every hero. If the Stun state never fires FINISHED, or the effect never sets the stun flag, the new test fails clearly.